The constant that sets how long every dialog and loading-screen slide animation takes is named as though it were a speed, but its value is a duration in seconds and it is passed to LeanTween as the tween's time. Someone tuning the animations could reasonably think a larger number makes slides faster, when it actually makes them slower. The name should say that it is a length of time, matching its doc comment, so the feel of the dialog transitions can be adjusted without confusion. Behaviour must stay exactly the same.

The Dialog class keeps one private constant, TWEENSPEED, set to 0.5f. Its doc comment already calls it the "Duration in seconds of every slide tween in this class". Every LeanTween.value call in the class passes it as the time argument. That covers the slide-outs to (0, 2000) with easeInCirc before ButtonCallback(true), ButtonCallback(false) or ForceHideDialog. It covers the slide-ins from (0, -2000) to zero with easeOutCirc that activate dialogPanel in setOnStart. The loading screen's slide-in and slide-out use it as well. So the value is a time and nothing else, and the name claims the reverse.

The mismatch matters when someone tunes it. To speed up the transitions, the natural instinct with a "speed" constant is to raise it. Here that lengthens every tween. Fields of this kind are probably adjusted by feel, so a misleading name leads straight to the wrong direction. There is also a nearby public field, dialogAnimationDuration, set to 1f, which already uses the word "duration". A constant named "speed" next to it makes it unclear whether the two measure different things.

The fix is a plain rename to TWEENDURATION. I keep the value, the const modifier and the private visibility. One alternative is to fold it into dialogAnimationDuration, but that field has a different value of 1f and is public, so it may be set in the inspector or read elsewhere. Merging them would change timing, which is exactly what I want to avoid. Another alternative is to invert the meaning into a real speed and divide somewhere, but that adds arithmetic for no gain, since LeanTween takes a duration directly. I also considered making it a serialized field so designers can tune it. That widens the scope and changes how the value is stored, so I leave it a const.

Because the constant is private, only this class can reference it. I have to update every use inside the class: the three slide-out paths for dialogPanel, the two slide-in paths for dialogPanel, and the two loading-screen tweens. Any use I miss would be a compile error, not a silent behaviour change, so the compiler confirms the rename is complete. Nothing outside the class should need editing. A search through the rest of the project for the old name is still cheap and worth doing in case it appears in comments or notes. The doc comment above the constant is already accurate and can stay as is.

There are few edge cases, since no value or control flow changes. The easing types, the start and end positions, and the setOnStart and setOnComplete callbacks stay exactly as they are. That includes the callback path guarded by the closing flag and triggerCallback, and the resetting of showingLoading and showingDialog. Timing-dependent behaviour, such as callbacks firing while the panel is off screen, is unaffected because the duration is still 0.5 seconds.

A dedicated test for a rename adds little. If there are play-mode tests around the dialog, the useful thing to pin down is that a shown dialog reaches its on-screen position and a closed dialog runs its callback after about the same 0.5-second tween. The same goes for the loading screen, which should end up inactive with showingLoading false. Those checks would catch any accidental change to the duration while the name changes.